Searching by invoice transaction date range fails or gives wrong results on machines whose regional date format differs from the one the picker text happens to match. The From/To dates sent to the search, and the check that From is not later than To, should not depend on the current culture's date format. Only the calendar date should matter, so a single day can still be searched.

Right now, when both dtpInvTranDtFr and dtpInvTranDtTo are checked, the search parameters invTranDtFr and invTranDtTo are built by taking each picker's Text, parsing it back with Convert.ToDateTime under the current culture, and formatting the result as yyyy/MM/dd. IsInputValid does the same round trip before comparing the two dates. The picker already holds a DateTime. Converting it to display text and parsing that text back only works when the display format and the culture's parse rules agree. With a custom format, or a day/month order that the parser reads differently, this throws or swaps day and month. The fix is to stop that round trip and read Value directly. Value carries the real date, so it has no culture ambiguity.

For the parameters, Value.ToString("yyyy/MM/dd") keeps only the date part, as before. For validation, I compare Value.Date on both pickers. Comparing Value directly could reject a From and To on the same day if their time parts differ. Truncating to Date keeps equal days passing, which the comment requires. The strict "> 0" check and the message stay the same. A test should set the culture to a day-first format with distinct day and month values. It should check that the sent strings are correct, that same-day From/To with different times passes, and that a later From is rejected.